The level-operation reply returns its items only as a list of plain integers. The client cannot tell which item each entry is or how many were given, so rewards cannot be shown properly. The reply should carry full item info (id and amount), matching what the world-city operation reply now sends.

Right now the reply class in GC2GS.p016_LevelOp keeps `_m_itemList` as a `List<int>`. It serializes that list after `_m_resultCode` in `_fields`. A bare int cannot say both which item it is and how many there are, so the client has nothing useful to build reward icons or counts from. The server side is moving to send structured item entries. The world-city reply is being switched to `GC2GS_ItemInfo` in the same way, and ItemMgr gains `GetItemRewardList(List<GC2GS_ItemInfo>)` to turn such a list into `ItemReward` objects.

I am keeping the field, getter and setter names, and only changing their element type to `global::GC2GS.GC2GS_ItemInfo`. `_fields` stays the same and `_buf.field(ref ...)` handles the new list type, so the wire order is unchanged. Any callers that read `getItemList()` as ints still need a look, because they will no longer compile. The `global::` prefix avoids name clashes inside the nested namespace. A test should decode a reply with several items and check that each id and count survives a serialize/deserialize round trip after the result code.